The date/time code in the MemViewer namespace is hard to read and looks suspect. The month-offset tables and the second, minute and hour calculations cast floating-point literals such as 31.0 and 60.0 to ulong. Other places wrap integer constants in redundant casts to ulong or ushort. A reader has to stop and check whether any floating-point rounding or type change is involved. Please rewrite these expressions with plain integer constants so the arithmetic reads naturally. Every decoded and encoded date, time and year value must stay exactly the same for both printer types.

Right now the two cumulative day tables, yMTab and yMTab2, start with entries written as (ulong)31.0, (ulong)59.0, (ulong)90.0 and (ulong)60.0, (ulong)91.0, while the later entries are already plain integers. The second, minute and hour getters also divide and take remainders of dwDateTime using (ulong)60.0, (ulong)3600L and (ulong)24.0, with extra (ulong) wrappers around the intermediate results. The day count is computed as dwTime / (ulong)(24L * 3600L), and the year adjustment subtracts ((ushort)1970) or ((ushort)2000). None of this changes a value, because every floating literal is a whole number and converts exactly. But it hides the simple integer arithmetic underneath, which is what I want to remove.

I'll replace the literals with bare integers. I'll drop the wrapper casts in the getters, so minute becomes dwDateTime / 60 % 60 and hour becomes dwDateTime / 3600 % 24. C# evaluates / and % left to right at equal precedence, so grouping matches the old parenthesised form. For the day count I'll keep the outer (ulong) cast and divide by (24L * 3600L) directly. The division then happens in long instead of ulong, but dwTime is a uint and therefore non-negative, so the quotient is identical. For wYear, which is probably a ushort, the compound assignment wYear -= 1970 still compiles, because the constant fits in ushort. The wrap-around behaviour for years before the epoch is left untouched.

I'm deliberately not going further, for example by changing the types of dwDateTime or the table element type. This is meant to be a readability change with zero behavioural effect. Widening or narrowing types would risk subtle differences in the V2 epoch shift and in the meka_year path.

A test should pin down second, minute, hour, day, month and year for a handful of known timestamps under both "V2" and the other printer type. These should include values just around month boundaries in leap and non-leap years, where the first table entries matter most. It should also cover round-tripping a date through the encoding path that subtracts 1970 or 2000. The results must match what the current code produces.